The campaign stage flow has no test coverage. Nothing checks that opening the campaign map and picking chapter 1 lists its stages. Nothing checks that switching that chapter's list to the elite tab, where it has no elite stages, shows the "no such stages yet" notice instead of an empty list. Nothing checks that opening stage 1011 brings up its fight screen with the right action cost and title. A regression test covering this whole path is wanted, so breakage here gets caught.

Other tests in this class use MainCity to drive the game and assert on the text that city.Screen() dumps. I can follow the same pattern. I open CopySelect and wait for the "mapRes(Clone)" object. Then I simulate a tap on chapter_1 through MapDrag's OnTouch_Down and EasyTouch_Up, since that is probably how touches reach the map. I wait until the screen shows "Stars needed: 3", which tells me the chapter's stage list has loaded. Driving the real input path seems better than calling a list-open method directly, because the touch handling is part of what could break.

Next I take Panel_CopyList under UIViewManager and call OnClickElite. After two frames I expect the txtContent notice "This chapter has no such stages yet". For stage 1011 I look for the Cell_CopyInfoItem whose baseCopyData() id is 1011. I check for null, because some cells may have no data, and then call OnClickOpen. I wait for Panel_ReadyFight and give the UI five frames to fill in. The test should fix the action cost at "6" and the missionTip title at "Forest edge", and it should check that the title sits under missionTip in the screen tree.